The component update tool records what it changed in a log kept beside the workspace. When that log cannot be created or appended to, the user is not told, so the record is quietly lost. The user should get a clear warning that the update log could not be written, and then carry on.

This class wraps Show with one method per numbered message. Each passes a code, a format text, a detail line, a type and a result. ComponentCustomizerFailed is M0003 and ParamsNotCommitted is M0004. The update tool now writes its log through CyStsMsgDispLogFile, which can take a CyTextWriterHelper around a writer beside the workspace. Opening or appending to that file can fail, and the tool needs a message to show when it does.

I'll add ComponentUpdateLogError as code M0011. It takes only the manager, because the text has no arguments. It is a WARNING with an OK result, since a missing log should not stop the update. I still need to check that M0011 isn't already used elsewhere in this table. A test should check the code, the type and the fact that there is no format argument. The caller in the update tool is a separate change and still has to call this where the log's file fails to open or append.